The shared tree-view infrastructure (commands, presenter core, service core and tree-view core) now lives in the common `Dratara.Application` namespace instead of under `Dratara.Rcp.Application`. This year-of-calendars tree node presenter still imports the old locations, so it no longer builds. It needs to compile against the shared framework again without any change in behaviour.

The using directives in this file sit inside `namespace Dratara.Rcp.Application.Presenters.TreeView`. Short forms like `Commands`, `Presenters.Core`, `Services.Core` and `Views.TreeView.Core` therefore resolve relative to `Dratara.Rcp.Application`. Now that those namespaces live under `Dratara.Application`, the short forms fail to resolve. I fully qualify them as `Dratara.Application.*`, and `Infrastructure.Utils.*` as `Dratara.Infrastructure.Utils.*`. The node presenter base type probably comes from the shared `Dratara.Application.Presenters.TreeView.Core`, so I import that as well.

`Domain`, `Properties`, `Services.Data`, `Views.TreeView` and `Presenters.StandardView` stay relative because they remain app-specific under `Dratara.Rcp`. Only `Presenters.StandardView.Core` moves. Importing `Dratara.Application.Services.Core` next to `using System` makes `IServiceProvider` ambiguous with `System.IServiceProvider`. I add an alias pointing to the Dratara one rather than qualifying each use. The sibling tree node presenters need the same edit. The main check is that the project compiles and the year node still lists its calendars as before.